Several local variables in the coaster code have vague names, such as listFromDatabase in InitCoasterLimitationsDatabase, along with list, p, i2 and ssspeed elsewhere. These names make the logic harder to read and review. They should be renamed to descriptive ones, with no change in behaviour.

InitCoasterLimitationsDatabase builds a dictionary keyed by CoasterTypeEnum from the "CoasterLimitation" entries returned by GameDataManager.GetListFromDatabase. It walks the list with a while loop and adds an entry only when the coasterType is not already a key, so for duplicates the first one wins. The local holding the list is called listFromDatabase. That name says where the data came from but not what it is, which is a poor fit next to similar helpers. I'm renaming it to coasterLimitationList. The same pass covers the other vague locals: list becomes pieceList, p becomes newPiece, i2 becomes trackPointIndex, and ssspeed becomes currentSpeed.

I'm deliberately not restructuring anything. I could swap the while loop for a foreach, but that would widen a pure rename into a logic change. The duplicate-key check and the loop bounds stay exactly as they are. No behaviour should change, so existing tests ought to pass as-is. A test worth keeping is one confirming that duplicate coaster types still keep the first entry.